The sender side of the transfer tool has to build and run on .NET Framework and Mono as well as modern .NET. Today it relies on APIs those runtimes lack: the token-taking overloads of TcpClient.ConnectAsync and UdpClient.ReceiveAsync/SendAsync, the options-object form of the TLS client handshake, and the Memory-based stream read and write. Sending files, pairing and discovering receivers on the network should work the same as now on those runtimes. The user's cancel should still stop a connection attempt, the handshake or a stalled transfer promptly, and the discovery wait should still end after its timeout.

Today the sender passes the caller's token straight into the .NET Core-only APIs. It calls client.ConnectAsync(host, port, ct), authenticates with an SslClientAuthenticationOptions object plus ct, copies file data with b.AsMemory slices, sends discovery probes with u.SendAsync(q, endpoint, ct), and waits for replies with u.ReceiveAsync(w.Token). None of those overloads exist on .NET Framework, so the project cannot target it or Mono until they are replaced with calls that do.

The array forms are easy to swap in. I will use fs.ReadAsync(b, 0, count, ct) and ssl.WriteAsync(b, 0, r, ct). The read stays capped at Math.Min(b.Length, f.Size - fs.Position), so a file that grew still sends exactly f.Size bytes. UdpClient.SendAsync(q, q.Length, endpoint) takes no token, but a single datagram send is short, so losing cancellation there costs nothing. The TLS handshake moves to AuthenticateAsClientAsync("PCTransfer", Nothing, Tls12 Or Tls13, False). The fingerprint check stays in the validation callback, and revocation checking stays off.

The harder part is cancellation. ConnectAsync, AuthenticateAsClientAsync and the SslStream reads underneath Protocol.ReadMessage take no token on the Framework, or ignore the one they get. I could wrap each of those awaits in a give-up-waiting helper, but that would leave the socket operation running on a connection I am about to abandon. Closing the connection really ends the pending I/O. So I will register ct on the TcpClient so that cancelling closes it, and put the registration in the same Using as the client. Using disposes in reverse order, so the registration goes away before the client is disposed, and a late cancel cannot touch a disposed client. The catch is that a cancel now usually surfaces as an ObjectDisposedException, SocketException or IOException instead of OperationCanceledException. Callers that tell "cancelled" apart from "failed" probably need a look, to check ct.IsCancellationRequested rather than the exception type.

Discovery is different. There is no per-receive socket to close, because the UdpClient has to outlive each wait. So there I will use a small Task(Of T) extension in Protocol that gives up with OperationCanceledException once the token fires. The existing catch around the 2.5-second CancelAfter window, which rethrows only the caller's cancellation, then keeps working unchanged. The abandoned receive stays pending until the UdpClient is disposed, and that is acceptable. The other files need matching changes: the receiver gets the same close-on-cancel pattern, and the hex, random-byte, SHA-256 and certificate code moves off the newer APIs.

Tests should pin down a few things. Cancelling during a connect to a host that never answers must end promptly. Cancelling mid-transfer must stop the send, whatever exception type comes out. Discovery with no replies must return after about 2.5 seconds without throwing, while caller cancellation during discovery must still throw. A file that grows while it is being sent must still deliver exactly its manifest size. All of these should run on both the Framework and the modern runtime.